The install tests reach past installing into the ownership check: one of them asks SupportedGame whether a title update for another pressing is refused, which pulls in the core title types. That check belongs with the launcher core tests, where the other SupportedGame cases live. Each test file should cover only its own area, and its header comments should say what it covers.

The install test file today has a fact that loads a test-written package through TitleUpdate.TryLoad and then hands its Identity to SupportedGame.IsTitleUpdate with Engine_Title.Fable2, expecting "different pressing". That is the only reason the file imports Peldelix.Core. The same file's AppliesTo test already checks TitleUpdate's own "different pressing" message when the disc's MediaId is flipped, so install-side behaviour stays covered. I'll delete the SupportedGame fact and the import, and reword the summary so it says the ownership refusal is shown in LauncherCoreTests rather than claiming the installers apply it.

In LauncherCoreTests I'll add the case next to the existing IsTitleUpdate checks, reusing the Identity and XexHead helpers. I'll clone UsaEuropeMediaId and flip one byte, keeping version and patchedFrom as in what is probably the accepted case. That way the refusal comes from the pressing and not from the version. The test must assert both a false result and the "different pressing" text. While I'm at it, the pending-test headers still say the tests wait for types to come into the build; they need to describe what they test instead.